When the quote info looks up cable standards (XLBZ) for a cable model and specification, the customer-type filter always matches the V_GYKH row with ID 1, whatever customer type is being worked on. Quotes for other customer types therefore get standards filtered by the wrong prefix. The lookup should filter by the customer type actually in use, so each customer gets its own matching standards.

Right now the SQL in this branch builds an exists subquery against V_GYKH with V_GYKH_ID=1 written into the text. It keeps only standards whose XLBZ_XLBZLXMC starts with rtrim(V_GYKH_GYKH) followed by '/'. The model and specification are already passed as parameters pXLXHID and pXLGGID, but the customer type is fixed in the string. So any caller that is not on ID 1 gets standards for that type, or none. The method already has an `id` value in scope, which I read as the current customer-type identifier. I'll bind that instead of the constant.

I'll use a named parameter, pGYKHID, set through ParamByName next to the other two, rather than concatenating `id` into the SQL text. That keeps the query in the same shape as its neighbours and lets the driver handle the value's type. Where `id` is set for each caller still needs a look, to confirm it is never empty or null. If it were, the exists subquery would match nothing and the standards list would be empty. A test should check that two different customer-type IDs return standards with their own prefixes. It should also check that ID 1 still gives the same result as before.